The point cloud details and filtering dialog has several problems. With two of these dialogs open, moving a slider in one can start a filter pass in the other, and opening a new dialog can swallow a change that is still pending in an open one. The slider's minimum and maximum do not match the start and end handles, because they are not in the same units. The last slider movement is sometimes lost if it happens while a filter pass is running. Weather details are formatted as if they were lengths. Each dialog should filter on its own, keep its slider consistent, always apply the latest range, and show weather values as plain numbers.

The background filter thread in this view model waits on FilterValueChangedEvent. That event is static, so every open PointCloudDetailsAndFilteringViewModel shares one signal. A Set from one dialog's slider can wake another dialog's thread. The Reset in the constructor, which is meant to drop the start-up signals of that dialog only, also clears whatever another dialog has pending. The constructor comment calls the event shared, yet treats its start-up signals as belonging to this dialog. Making it an instance field matches that intent and keeps the Reset correct without other changes. I only need to adjust the comment's wording about a "shared" event.

In the worker loop, UpdateFilter runs first and Reset comes after. Any Set that arrives while the pass runs is wiped out, so the final drag position can go unfiltered until the user moves the slider again. Resetting before the pass fixes this. A signal raised during the pass stays set, and the next WaitOne(100) starts another pass, which reads _SliderEndValue and _SliderStartValue fresh. The cost is at most one extra pass with values that may not have changed, which I accept. I don't want to add a queue or debounce here, because the event already collapses bursts into one pending pass.

The slider bounds have a units problem. The comment in the filter-selection branch says the raw range goes to the SliderStartValue and SliderEndValue setters, which convert it for display, and that minimum and maximum should then take the converted values. The chained assignment does not do that. In C#, a = b = x gives a the value x, not what b's getter returns afterwards, so SliderMinimumValue and SliderMaximumValue get the raw range. I split each chain: first set the start or end value, then read it back into the minimum or maximum. The combobox-change path has the same bug in another form. It calls TreeModel.GetMinValue and GetMaxValue again and puts the raw results straight into SliderMinimumValue and SliderMaximumValue. There I copy from SliderStartValue and SliderEndValue, which were just set, probably also from TreeModel values a few lines earlier. UpdateMinMaxLabels keeps getting the raw min and max, as it does now. I still need to check whether it converts on its own, but its input stays the same.

In the details list, body temperature, air temperature, air pressure and humidity go through UnitsConverter.ConvertToSelectedLengthUnitAndToString. That scales them by the selected length unit, which makes no sense for these quantities. I format each one with ToString using an "F" format and MeasureProSetting.MPSettings.DisplayPrecision, so they keep the user's precision without any unit scaling.

Edge cases. When a filter type has min equal to max, the start, end, minimum and maximum should all collapse to the same converted value. The constructor still resets its own event before the first direct UpdateFilter call, so start-up does not cause a duplicate pass. Setting SliderStartValue may itself Set the event through the setter. That is fine, because the reset-before-pass order handles it. I should also look at whether anything else relies on the static event, or reaches it through the type, before making it an instance field.

Tests should cover these points. Two view model instances must not wake each other's worker. A Set made during an UpdateFilter call must cause a second pass with the newer values. After choosing a filter type with a non-metre length unit, SliderMinimumValue must equal SliderStartValue and SliderMaximumValue must equal SliderEndValue. Weather entries in PCDetails must show the raw values at DisplayPrecision decimals, whatever length unit is selected.